In the handbook clothing info panel, the "Bg1" background behind the stole property list is sized for every property, including zero-value ones that are never listed. This leaves empty space below the rows. The background should fit only the rows actually displayed.

Right now the height of the "Bg1" sprite is set to 150 plus one grid cell for every entry in the dictionary returned by GetStoleAddProperty(). The loop that fills sySxGrid only creates a row for properties whose value is positive. So whenever a stole has zero-value properties, the background is taller than its content, by one cellHeight per skipped entry. The existing comment even says zero-value entries are counted on purpose, but that is exactly the visual bug.

The fix is to count only entries with Value > 0 when computing the height, using a LINQ Count with a predicate. That needs the System.Linq import. I could instead count rows inside the loop and set the height afterwards, but that would mean moving code around. A predicate that matches the loop's condition keeps the change small, as long as both keep using the same "> 0" test. If a stole has no positive properties, the height becomes 150. Negative values are also excluded, which matches the loop. A test should check the height for a stole that mixes zero and positive values.